On the phone booking page, two things go wrong. First, opening it with a room id that no longer exists gives an unhandled error instead of the intended message "会议室已经不存在！". Second, when a weekly repeating meeting is booked with an end date, a meeting that falls on the end date itself is probably left out. That date should be included, so users get every occurrence they asked for.

In the page load, the code fetches r_model from SOLLAZO_Room_BLL.GetModel. It then calls r_bll.isAllowCreateMeeting with r_model.r_did, checks r_model.r_bespeak and r_model.r_disable, and sets ViewState["room"] from r_model.r_id. Only after all that does it check whether r_model is null and write the "room no longer exists" message. If the room is missing, the first dereference throws a NullReferenceException, so that guard never runs. The fix is to move the existing null check, along with its Response.Write and Response.End, to just after GetModel and before any use of r_model. Response.End stops the request, so nothing below runs for a missing room. The message stays the same.

For weekly repeats, endMonth comes from Convert.ToDateTime(repEndDate). That is midnight at the start of the end date. I still need to look at the loop that generates occurrences, but it probably compares occurrence times against endMonth. If so, any occurrence on the end date with a later start time falls outside the range and is dropped. Adding one day makes the bound midnight after the end date, which takes in the whole final day. That is less work than changing every comparison. I should confirm the comparison is strict, or at least excludes times later in the day, so the extra day does not produce an occurrence on the following date. A test should check that a weekly repeat ending on a matching weekday includes that day and nothing after it, and that an unknown room id shows the message.